Ragdoll throws misbehave when more than one limb collides. If a second limb hits the ground or a wall after the first hit, the throw can be judged again: the fail sound and "level fail" may repeat, and the toy can be respawned more than once. Only the first limb to land should decide a throw. It should produce exactly one outcome, and the toy should come back exactly once. Separately, pressing or sending activate_r should wake the ragdoll for about five seconds and then let it settle again, not leave it awake indefinitely.

Today each limb collision on the ragdoll is treated as a fresh landing. In a single throw, Head hits Base and then Left_Knee hits ground_base. That second contact can run the outcome logic again, and it can also trigger another createRagdoll. On a wall throw, the later knee contact can add a second "level fail" alongside the ayi_disari sound. The throw needs a latch. The first contact that resolves it should mark it decided, and every later limb contact should be ignored until the next swipe. Flagging each limb separately would not be enough, because what matters is the throw and not the body part.

The test should pin down several things. After the first throw, with a second limb also landing, createRagdoll runs exactly once. In the wall case, the score stays "0", and both ayi_disari and "level fail" appear once each. The old toy is destroyed after the wait, and the replacement is calm. After roughly another second, createRagdoll has run exactly twice in total, so there is no duplicate respawn. I use the Count helper so the assertions read the same way.

For wake-up, a press or activate_r currently makes all bodies non-kinematic with gravity on, and they stay that way until _deactivate. I want a five-second window. At 4.9 seconds the toy is still Woken, and just past five seconds it is Calm. The timer probably has to restart on a new activation. It should not interfere with an explicit _deactivate, which must still calm the toy straight away.